On the PIN pad, a user in department-popup mode (PosMode 0) picks a department, presses OK, and is never signed in. Pressing OK with nothing selected does nothing at all. A user who does get signed in directly carries only name and email, with no roles, so a manager override cannot see that they are a manager. There is also no time clock on this screen: staff need to type their own PIN and reach their clock tab. The PIN lookup should behave the same everywhere it is used, and an empty PIN should match nobody.

Today the PIN handler finds the course user with a long inline FirstOrDefault. When DepartmentMemberSearch is on, it limits the search to the department whose description starts with "Caddies". It accepts users whose Fp_Call_Center is null, false, or equal to FPCallCenterOn. In PosMode 0 it opens `new DepartmentPopup(user)`. That popup's Ok_Click sets the user's DepartmentId if something is selected and then closes. It never signs anyone in, and with no selection it simply returns. In the direct path, the code builds a bare POSApp.Data.DataModels.User with Id, names and Email, passes it to SetAndSwitchLockScreenUser2, and publishes SelectedOrderChanged. That user object has no roles.

I want one lookup so that the sign-in path and the time clock cannot drift apart. The obvious home is a static on GlobalSysConfig, because both flags already live there. It takes the users, the departments and the PIN, keeps the existing filter exactly, and returns null for a null or empty PIN. Before, an empty PinCode could match a user whose Pin is empty. Afterwards it matches nobody, which is what the task asks for.

For the department popup, I could have had the PIN handler wait on a dialog result. Handing the popup an Action<CourseUser> is simpler because the popup is shown with Show, not ShowDialog. I will pass the existing select method, probably SelectUser, which should take a CourseUser. Ok_Click then closes and always calls the callback. It sets DepartmentId only when both a department and the user are present, so with nothing picked the user keeps their own department and still signs in.

In the select path, I will ask the server for the full user instead of building one locally. That means calling POSDataAccess.GetUniqueIdentificationPin2 with the selected course's club id (null-propagated through SelectedCourse and Club) and the user's PIN, with OnUniquePinResponse as the callback. That handler still needs a look. It has to set the lock-screen user and publish SelectedOrderChanged the way the removed line did, or that behaviour is lost. I also need to check how GetUniqueIdentificationPin2 handles a null club id.

For the time clock, I will add a private method that opens the server-PIN popup owned by the main window. Its Login click resolves the typed Pin through the same lookup. If no user matches, it alerts "No employee has this PIN." and clears the pad. Otherwise it closes and opens the clock tab popup with the EventAggregator and the user. Whatever button should open it still has to be wired, and I need to confirm those two dialog classes expose Login, Pin and a callable ClearBtn_Click. Separately, I am switching ApplicationData.Instance.Terminal to CurrentTerminal in both PosMode checks, and I need to confirm that property exists.

Tests should pin the lookup. An empty PIN returns null. Department search returns only a Caddies member. The call-center flag accepts null, false and a match, and rejects true when the terminal setting is false. For the popup, OK with no selection calls the callback with DepartmentId unchanged, and OK with a selection updates DepartmentId before the callback runs. For the time clock, an unknown PIN keeps the pin popup open and clears it, and a known PIN opens the clock tab for that user.